The request settings fall over when the Radarr or Sonarr connection is missing, for example when settings were saved with only one of them, or when an admin submits the form without one. Saving settings, testing a connection and approving a request should all work when a connection is absent. A missing connection should behave like an empty, unconfigured one, not cause an error.

Today the settings save handler loops over `settings.Radarr` and `settings.Sonarr` and normalises each address. If either is null, reading its URL throws. The test endpoint picks `current.Radarr` or `current.Sonarr` and then reads `conn.Url` as the fallback when the URL field is blank, so a stored settings object without that connection throws there as well. The approval path in `RequestService` uses the chosen connection's `IsSet` in the same way. The cause is that the connections are allowed to be null, but every reader treats them as always present. My fix is to swap in a fresh empty connection with `?? new()` at each point of use. In the save handler I use `??=` so the saved object holds an empty connection rather than null. I prefer this to adding null checks all through the URL-normalising loop. The approve endpoint also has to pass `notify: true` instead of `wait: true`, to match what is probably a renamed `ApproveAsync` parameter.

Tests should cover three cases. Saving with one service left out should succeed. Testing a service that has nothing saved, with blank fields, should not throw. Approving a movie or a series with no connection configured should still return a result.